The grid-linking script for the pair-connecting puzzle is hard to read and maintain. Some loops run to fixed counts (40 and 8) instead of the size of the array they fill or walk. A different array size would either crash or leave entries untouched. Several local names also mislead: a tile index is called `rand`, a layout string is called an array, a row value is called "Ran", and one local is named `Renderer`, which hides the Unity type. I want the loops to follow their arrays and the names to say what the values are, with gameplay unchanged.

The setup and input code work, but they carry assumptions that nothing enforces. In `Start`, `randList` is filled by a loop that always runs from 0 to below 40. In the reset path, the loop that re-enables each `CircleCollider2D` on `MainPlayers` always runs from 0 to below 8. Both numbers repeat a size that is really set where those arrays are declared. If `randList` is ever shorter than 40, setup throws an index error. If it is longer, the extra slots stay zero and are never given their index value. The same risk applies to `MainPlayers`. I'll make both loops use the array's own `Length`, so the bound follows the data. With the current sizes, behaviour does not change.

For `MainPlayers`, I also need to confirm that its declared length matches the number of characters setup creates. Setup fills it through `charPlayId`, driven by the eight entries in `tagPosAry`. If the array were declared longer than that, the reset loop would now reach unfilled slots and fail on `GetComponent`. I'll check the declaration before relying on `Length`. I'm choosing `Length` over a named constant because the array is what gets indexed, and a constant could drift away from it just as the literal did.

The rest is naming, and it costs nothing at runtime. The string returned by `selectOrder()` is a layout of letters, so `selectionAry` is wrong twice: it is not an array, and "selection" says nothing about its content. I'll call it `layout`. In the character-placement loop, the local `rand` holds a tile index read from `tagPosAry`, with nothing random about it, so `tile` fits better. The counter that walks `BoxPositions` row-major into `Tiles`, `RowsAndColumns` and `RowsAndColumnVal` becomes `tileIndex`. That matches the nearby comment about tile 15 being row 2, column 1.

In the mouse-drag code and in both places that add two points to the trail, a local named `Renderer` shadows `UnityEngine.Renderer`. It compiles, but a reader could take it for a static call on the type, and any later use of the real type in that scope would be confusing. I'll rename it `lineRenderer`. In `checkDiagonal`, `checkIntersections` and `checkMaxTile`, the pairs `from_Ran`/`to_Ran` hold the row part parsed from `RowsAndColumns`. The meaning of "Ran" is unclear, and the column pair is already `from_Col`/`to_Col`, so `from_Row`/`to_Row` makes the two pairs match. The debug `print` text in `checkDiagonal` already says "Row", so only its variables change.

I'll rename each of these consistently within its own method and keep every expression otherwise identical. That includes the loop bounds in `checkIntersections`, whose logic I'm not touching in this change. Since these are all locals, no other file or serialized field depends on the names, and Inspector references are unaffected. The index expressions such as `positionCount - 1` and the `IndexOf`/`LastIndexOf` lookups stay exactly as they are.

To verify, I'll run one full level setup and check four things. Characters should land on the same tiles as before for a given layout string. `randList[i] == i` should hold across the whole array. The `Tiles` and `RowsAndColumns` mapping should be unchanged. After a failed or cleared drag, every collider in `MainPlayers` should be enabled again. A quick drag across adjacent tiles should still extend the trail by two points per step. A diagonal move should still be rejected the same way as before.